The gameplay screen code is hard to maintain because several members it depends on have unreadable names. These include the input flag that gates the replay "F" shortcut, the handler run for the first pause-menu entry, the audio call made when playback stops, and the nested class that caches the screen's lambdas. Reading the key handling, the pause menu or the stop path means guessing what each call does. I want these given clear, descriptive names everywhere they are used, with gameplay, replay and multiplayer behaviour left exactly as it is today.

Today the key handler only calls `OverlayHost.replayModeBadge.TriggerCompleted()` on F when several conditions all hold. It must be in replay mode, a static `InputState` flag with a meaningless name must be true, the game must not be in test mode, and the badge must exist. `TeamVersusPlayer` sets that flag to false in its constructor and back to true in `Dispose`. So it is plainly a switch for whether the speed-override key is allowed, and I'll name it that way. In the pause menu, selection case 0 calls an unnamed handler with `(null, null)`. I'll name it after the continue action it performs. When playback stops, an `AudioEngine` method is called right after the optional `AudioEngine.Stop()`. I'll give it a name that says it resets beat state. The nested `[Serializable]` class documented as "Cached delegates of the play screen's lambdas" becomes `DelegateCache`.

This is purely a renaming job. Adding comments beside the old names would leave every call site just as opaque, and the same identifiers appear in other files. Every rename has to be applied across the project in one step: the `InputState` declaration, both writes in `TeamVersusPlayer`, the `AudioEngine` method and any other callers of it, and both uses of the delegate cache. One use is in the selection-move lambda here and the other in the `PlayMode` setter. The cache's inner members (`epg`, `epi`, `epw`, `eph`, `epv`) stay as they are for now. Other unclear names on this class and on related types can be renamed alongside, with the same care to hit every reference.

Nothing should change at runtime, so the main check is that the project builds with no stale references. Behaviour to confirm: F in replay still completes the badge outside multiplayer and does nothing while a team-versus player is active. Pause selection 0 still continues. The stop path still resets audio state before clearing `IsLoading`.